When the terminal looks up a client, it gets the name and the bare street, but not the rest of the address: number, district, city, state and CEP. To save that client on an order, the terminal then has to rebuild the address itself, and it can lose fields along the way. The lookup should also return the full address, already in the pipe-separated layout that the order's client-saving step expects.

Today the client lookup through the terminal server returns a row with cli_xNome and cli_endereco. cli_endereco holds only CLENDERECO, so the existing test inserts just the name, CPF, street and a phone into CCCLIENT. PedidoSalvarCliente, though, takes the address as street|number|complement|district|city|city code|UF|CEP. Nothing in the lookup produces that string, so every caller has to assemble it on its own. I want the lookup to fill one more column, built from CLENDERECO, CLNUMERO, CLBAIRRO, CLCIDADE, CLESTADO and CLCEP. I will keep cli_endereco as it is, so code that reads only the street keeps working. The data-access helpers OleDataTable and ExecutaSqlOledb are gaining positional "?" parameters at the same time, and the lookup code probably ought to pass its filter values that way rather than concatenate them into the SQL. That still needs a look.

The main edge case is a field with no source value. This row has no complement and no city code, so those slots must stay empty. Every separator has to remain, so the positions still line up with what PedidoSalvarCliente splits on. The test should insert a client with number, district, city, state and CEP filled in, then assert the exact string "RUA A|12||CENTRO|LINS||SP|16400000". It should also check that the existing assertions on name and street, and the failure case with empty search arguments, still hold.